Our tests press UI buttons by calling `UISimpleButton.OnClick()` directly. That probably skips whatever a real player tap goes through, so a test could pass on a button a player cannot actually press. Tests should press buttons the way a player's tap would.

Across many test classes I pull a private `UISimpleButton` out by reflection, or take it from a public property or `GetComponent`, and then call `OnClick()` on it. Examples are the upgrade button on `UIStatusStoragePanel` here, `_takeAll`, `_speedUp`, `_yesButton`, `_accept` and the recipe `BuyButton`. That call goes straight to the handler. It probably bypasses any check a real pointer tap meets first, such as whether the button is active or interactable. Those checks are exactly what a test should exercise.

I want one shared entry point that every test uses to tap a button. Fixing each call site with its own pointer-event plumbing would just copy the same code everywhere. The reflection lookups stay as they are; only the final press changes. Every file that calls `OnClick()` directly needs the same swap, including the map `Click` helper and the popup `Press` helper. The helper's behaviour on a hidden or disabled button still needs a look. The tap helper should probably be tested so that a button a player could not press does nothing. Existing asserts, such as the second `BuyButton` press leaving dublons at 5, must still hold.